When the server answers a copy-map entry with the position the next map puts the player at, that position does not survive until the map loads. The main character's current position overwrites it every frame, so the player arrives in the wrong spot. The server's position should be kept.

Right now MainCharacterController.Update copies m_transform.position into m_info.m_pos and into the global playerData's m_info.m_pos on every frame. Anything else that writes the player's position, such as a gs2c_pre_enter_copy_map reply with x/y/z, is overwritten one frame later. I think the position should only change when the character actually moves or is warped. So I'm adding one method, SetPos, that sets the transform, m_info.m_pos and the player data together. The warp path and MainCharacterMoveState's step both call it. Update then no longer syncs, and DropItemManager.Reach reads m_transform.position directly. Any reader that relied on the per-frame copy still needs a look.

In the move state I'm also reordering the update. The report check now runs before the step and before m_reportLeft is decremented. The report is therefore computed from the position at the start of the frame, and when m_reportLeft is already at or below zero it goes out before any step. This probably matters on the first move frame. A test should push the pre-enter reply and the map change, then confirm the player's stored position is not reset by the next frames.